The train station shows only three tracks, but the content has a fourth, which the city hall unlocks at level 2. The user never sees that track: nothing shows it locked with the level it needs, and nothing lets them unlock it after the city hall upgrade. The station should show all four tracks in a row centred on the station, so none sits on the ruin to its east. Tapping the fourth track before level 2 should name it and show the level it needs. Once the city hall reaches level 2, its bubble should unlock it.

The station builds its tracks from a fixed list of content names. That list stops at TrainTrack3, so TrainTrack4 is never built. Each track is placed one tile further along from the station, so adding a fourth would push the row east onto the ruin. I am extending the list and centring the row, by subtracting half the track count from each position. The rest of the work is making the job 27 tests cover the new track.

The current locked-level test is a workaround. No track was actually gated by level, so it took the third track, `kLockedTrack`, and cut the user's gems to 4 so that it could not be bought. It then compared the shown level against whatever `GlobalCraftQueueUnlockCityHallLevel` returned. That test said little. Now a track really needs city hall level 2 while the user is at 1, so the test taps `kLevelLockedTrack` directly, with no content tweak. It asserts the literal texts: "Track 4" in `_nameText` and "2" in `_levelText`. It then checks that deselecting throws nothing and hides the `RawGoodsLockedSliderView`. Asserting the literal values, rather than asking the model, checks what the user sees instead of echoing the code.

For the unlock path, I am extending the existing bubble test rather than writing a new one. The station unlocks its tracks in order, so the fourth track's bubble only matters once the third is already open. The test already opens the third track, so it can carry on from that state. After the third track opens, the test:
- opens the city hall from the HUD and buys the upgrade;
- reopens the city hall and speeds the upgrade up;
- taps the city hall's cell (item 100, named `kCityHall`) to collect it, expecting the complete message;
- closes the level-up view;
- taps the fourth track's `CTARawGoodsUnlock(Clone)` bubble.

The check is that the second `UnlockGlobalCraftSlotChangeEventMessage` sent carries `kLevelLockedTrack` as its `craftQueueId`. Taking the second message matters: the first is the third track's unlock, so this pins the order of unlocks as well as the target.

One edge case is that level 2 probably asks for more population than the test player has. That would block the buy button. Rather than building population, the test content sets `requiredPopulation` to 0 on `CityHallLevelList` entry 2, and I note why in the test. I should check that index 2 really is the next level in that dictionary; the comment assumes it.

Other places shift along with this. The city hall view test, which listed only the Festival Statue as the next level's item, now also expects "Train Track" with no quantity shown. Neighbouring tests that count tracks or rely on track positions probably need a look once the row is centred. The fourth track's art and pickups also go where `Track` places them, so I should make sure nothing still assumes the old offset from the station.